The tool-menu contributor types and the app settings still live under the AppServices layer. The view models and the diagnostics tool therefore reach into it, and the new emulator app and the view-model tests cannot use the shared view models on their own. These types should belong to the view-model layer instead.

Several enum names also read poorly. A diagnostic that crashes is reported as a plain failure. Network devices are labelled as TCP clients. Stroke-percent scripts are called just "percent".

The diagnostics panel, the tool menu and script triggering must keep behaving exactly as they do now.

The diagnostics tool view model currently imports MotionHost.AppServices and MotionHost.AppServices.Contributors. The main view model spells out MotionHost.AppServices.ToolMenuItem in full for ToolsMenu and AddToolMenuItem. The settings view models pull in MotionHost.AppServices.Settings. I want the contributor types, including ToolMenuItem, under MotionHost.ViewModels.Contributors and the settings under MotionHost.ViewModels.Settings. The emulator can then set CurrentPlatform.GetResource, and the tests can build a StatusBarViewModel from a container, without dragging in the services layer. Once the namespace is imported, the fully qualified ToolMenuItem references can shrink to the short name.

I am also renaming enum values that say the wrong thing. When the diagnostic run throws, the catch builds a verdict DiagnosticItem with DiagnosticLevel.Fail and the exception message. A run that errors out is not the same as a check that failed, so that verdict should use DiagnosticLevel.Error. The platform, turntable and external IO all currently use DeviceLink.TcpClient, which describes a socket role rather than the physical link; DeviceLink.Ethernet is what the panel should show. In the IO-triggered script path, MotionModes.Percent becomes MotionModes.StrokePercent. That matches the log text about stroke-percent scripts, and the early return that ignores them stays as it is.

The diagnostics file uses System.Timers. After the namespace shuffle, "Timer" probably becomes ambiguous with another type in scope. Rather than fully qualifying every use, I'll add an alias that pins Timer to System.Timers.Timer. Other files that referenced the old namespaces or the old enum member names need the same updates, and how the verdict and link values are rendered probably needs a look, so that Error and Ethernet get proper text and styling.

A test should check three things. A thrown exception during a run leaves Items empty and yields a verdict at the error level carrying the message. The device list still reports enabled, connected, endpoint and connecting state for each device. A stroke-percent script fired by an input is still ignored. The tool menu must keep its ordering: with orders 1, 2, 2, 5, a new item of order 2 lands at index 3.